The rendering test for company administrative costs ("Verwaltungskosten für Unternehmen") only checks that the information-obligation row ends in the cost figure. It never checks the columns for the type of obligation (new, changed, …) or its origin (EU, national). It also never checks the summary sentence that goes onto the Vorblatt. Extend the test so that it answers both questions and checks that the row shows them. It should also check the Vorblatt text, so that regressions in either output are caught.

Right now the test sets the essential-impact criterion and records a reporting obligation through ErfasseMeldung(true). It then renders the docx and asserts headings and rows. The row for "Informationsverpflichtung 1" is matched only by its prefix and the trailing "10.680". The "Art" and "Ursprung" radio-button questions are never answered, so whatever the report prints for them goes unchecked. Nothing in the test looks at the Vorblatt either.

I'll keep the return value of ErfasseMeldung and answer "Art" with Resources.Art_Option_0 and "Ursprung" with Resources.Ursprung_Option_1. Those should render as "neu" and "EU". The row assertion then tightens to end with "Meldung der Emissionen§ 12 EG-KneuEU10.680", which pins the column order as well as the values. Setting Answer directly can throw a FileNotFoundException under Mono, because the selection's WPF CollectionView doesn't load there. The answer is already stored by that point, so I'll route it through a small Waehle helper that swallows that one exception, rather than skipping the test on Mono. The Bürger test class needs the same helper plus its Resources import, and it gets the matching assertions there.

For the Vorblatt I'll take the last SubPage of the model's root Page and cast it to Vorblatt. I'll assert TextQuestion_Answer exactly: "Für Unternehmen entsteht durch 1 neue Informationsverpflichtungen eine Belastung von rund 11.000 € pro Jahr." That checks both the count of new obligations and the rounding of 10.680 up to 11.000. If the Vorblatt ever stops being the last subpage, this cast is what breaks, so it probably deserves a look.